The card control's paint routine fills its whole bounds with the window background on every paint, then fills or draws again for the current state. Each state should paint its background once, and a disabled card (behind a dialog) should still look idle.

Right now the card's paint handler calls FillFlatRectangle with ArtColors.WindowBrush over Bounds before checking Enabled. In the enabled idle case it then fills the same rectangle again. The pressed branch, and probably any other state branch, draws over that first fill. The unconditional fill only does real work for a disabled card, which has no branch of its own.

I'll drop the upfront fill and add an else to the Enabled check that fills with WindowBrush. I'll add a comment saying a disabled card looks like an idle one. The arrow button and the other text button get the same restructuring, so the controls stay consistent. A test should check three things: a disabled card still gets the window background, the enabled idle card looks unchanged, and the pressed state is unchanged. The title, date and description layout after the branch stays as it is.